The table definition cache and related component-definition code are hard to read. In the table range calculation, a whole table range sits in a variable named like a single origin cell. The table footprint names its base area "components". Storage-column code uses an unclear "careOffset" name. The extra grouping header row and the first storage slot are written as bare numbers in several places. I want this tidied up with no change in behaviour, so the next person editing column-group or storage-row logic can see what each value means.

Today, `GetTableRange` takes the base table range and stores it in `originCell`. It reads the first area into `originCellArea`. When `IsColumnGroupDefinedInMetadata(false)` is true, it widens the range upward by one row using a literal `- 1`. It still returns the range unchanged, with a `Debug.Fail`, when the grouping row would be 1 or less. `GetFootprintArea` in the table definition does the same literal `- 1` on a variable called `components`. The cell-reference accessors compute `careOffset = 3 + (iCol - 1)`, and the button's lower-right cell uses `storageRow[0,3]`. Nothing is wrong at runtime, but the names mislead and the two `- 1` sites could drift apart.

My plan is to rename without changing logic. `originCell` and `originCellArea` become `tableRange` and `tableArea`, `components` becomes `baseFootprint`, and `careOffset` becomes `storageColumnOffset`. I also want the grouping-row height to come from one named value on the table definition, used by both the range and the footprint code. The `3` offset should come from the existing `MaxColumns`, so I need to confirm `MaxColumns` really is 3 in those classes, since the comments describe offset 3 as the first slot after the type, origin and XML cells. Wherever a temporary like `columnDefs`, `footprintArea` or `storageRow = StorageRow` exists only to be returned or indexed once, I'll inline it. An alternative is to leave the literals and only add comments. That would not stop the range and footprint calculations from diverging, so a shared value is better.

The edge cases stay as they are. The grouping row at or below 1 still returns the unwidened range. Only `Areas[0]` is used. The column bounds and the extent row pass through unchanged. Tests should pin that a grouped table's range and footprint both start exactly one row above the base area, with the same extents. They should also check that ungrouped tables are unaffected, and that cell references are still read from and written to the same storage-row columns as before.